The Stg9 stage script reads its talk and answer arguments through a redundant cast to object before calling ToString, in setEndTalkOption, the question-answer handler, chkEndingFlg and setNextTalkOpt. The arguments are already string arrays, so the cast adds nothing except noise. It makes the name-choice and ending-branch logic, which is already dense, harder to read and review. I want these comparisons and switches written as plain string access, with every branch, name assignment, talk number and ending behaving exactly as it does today.

Stg9 reacts to talk and question events through overrides that all take a string array. These are setEndTalkOption, the answer handler that builds GC_GameManager.strChoiceName, chkEndingFlg and setNextTalkOpt. Each reads element zero as ((object)arr[0]).ToString(), then switches on it or compares it against literals like "3", "61" or "77". The element is already typed string, so casting it to object and calling ToString goes through a virtual call that lands on string.ToString and returns the same value. Nothing is wrong at runtime. The cast is just clutter repeated about two dozen times across the file.

The wrapper hurts most in the name-selection block. Three question cases, "My family name is…", "My first name is…" and "My family name is……", each have four near-identical else-if arms. The "Is it really correct?" and "I…" cases add more of the same. With the cast wrapped around every condition, the chosen digit is buried, and it is harder to check that choice 4 gives "Sahara" and choice 2 gives " Mai". That pairing is what sets bNameQuestion and decides whether talk 61 goes to ending 2.

I'll drop the cast and keep the .ToString() call, so each expression reads strArrArgs[0].ToString(). I considered going further and dropping ToString too, comparing strArrArgs[0] directly. I'm not doing that in this pass. It is also behavior-preserving, but the narrower edit keeps the change mechanical and easy to verify, and the remaining ToString is harmless. Folding the duplicated family-name cases into one, or switching on the choice instead of chaining else-ifs, would be a real refactor. It would mix structural risk into a readability cleanup, so I'm leaving that alone. The comments that document current behavior stay as they are, such as choices other than 1 to 4 leaving the name unchanged, or "Is it really correct?" handling only 3 and 4.

There is one edge case to think through: a null element. The old form, ((object)null).ToString(), throws a NullReferenceException, and so does null.ToString() on a string reference, so behavior is identical. An empty array throws IndexOutOfRange either way. The lookup of "Ans" + strArrArgs[0].ToString() in goQuestionMenu produces the same object name as before. The chkEndingFlg condition on "77" keeps its short-circuit with the GC_GameManager flags unchanged.

No other code has to change. The base-class signatures in StgBase stay string[], and callers pass the same arguments. I should still grep the project for other stage scripts using the same ((object)x).ToString() pattern. This request covers Stg9 only, but noting them would help a follow-up.

For testing, the goal is to pin down that nothing moved. Feed the answer handler each question label with choices "1" through "4". Assert the resulting strChoiceName: "Sayara", "Sawara", "Sara", "Sahara", then the family name with " Moe", " Mai", " Mau" or " Mae" appended. Also assert the talk numbers passed to ctrlTalk: 20, 27, 50 or 37, and 100 or 179. A case choosing family 4 and first 2, then answering 3 to "Is it really correct?", should set bNameQuestion. chkEndingFlg with "77" should still start ending 3 when either GC_GameManager.bStg7SoredemoSiritai or bStg1Voice is false. Finally, setNextTalkOpt with "87" should still enter its branch.